When the server sends the handler type name "none", the mapper gives back HandlerType.Node instead of HandlerType.None. That makes "none" handlers impossible to tell apart from real "node" handlers. The name "none" should give None, and "node" should still give Node.

HandlerTypes builds name2TypeTable, a Dictionary from server names to HandlerType. The "none" entry maps to HandlerType.Node, probably a one-letter slip between None and Node. The class summary even records this as intended behaviour, saying both "none" and "node" give Node. I fix the table entry so "none" gives HandlerType.None. I also cut that clause from the summary, so it only says that an unknown name throws KeyNotFoundException.

I keep the dictionary lookup as it is and do not add special handling. The bug is one wrong value, not a flaw in the lookup itself. The "node" entry stays as it is, and no other entries change. I should probably check whether callers came to depend on "none" being treated as Node.

A theory test calls GetHandlerType and pins down three names. It checks that "none" gives None and "node" gives Node, so the two can never collapse together again. It also checks that "loop_base" gives LoopBase, as a control for an ordinary entry.